Account binding, unbinding, device enrollment and screen access code refresh on Linux sometimes throw instead of returning a clean failure response. This happens when an OperationCanceledException is raised that the caller did not ask for, most likely an HTTP timeout. The caller should get an Ok = false response with a message. Only a real cancellation of the caller's own token should propagate.

Each public operation in LinuxAccountBindingService wraps its work in a try with a catch filtered by `ex is not OperationCanceledException`. The intent is stated in the refresh path's comment: network and parse failures become Ok = false, and cancellation still propagates. The filter cannot tell cancellation apart from other OperationCanceledExceptions, though. HTTP clients usually surface a timeout as TaskCanceledException, which derives from OperationCanceledException, even when the caller's token was never signalled. So a slow portal probably escapes as an unhandled exception rather than the "Ошибка привязки" style response. The logging in these catch blocks is skipped too.

The fix I want is to widen each filter to `ex is not OperationCanceledException || !cancellationToken.IsCancellationRequested`. Then we rethrow only when our own token has actually been cancelled. I'd rather not check `ex.CancellationToken == cancellationToken`, because linked token sources from timeouts make identity comparisons unreliable. The state of the caller's token is the thing that matters. One edge case: if an unrelated timeout happens just as the caller cancels, it propagates as cancellation, which is acceptable. The same pattern exists in PortalLibraryProvisionClient's redeem path and likely elsewhere, so those should get the same filter. Tests should cover two cases: a TaskCanceledException thrown with an uncancelled token returns Ok = false, and a cancelled token still throws OperationCanceledException.